The code that converts HTML to XAML is hard to follow because its names do not match what they hold. The main dispatch routine calls the element it writes into `_document_element`, even though it is usually a freshly created wrapper. It calls the inherited formatting table an "extension namespace dict" and the stack of open source elements "reference details". The type that holds the document's style rules is named and documented as if it were Find&Replace state. I want every name to say what the thing actually is, with the conversion output left exactly as it is today.

Today `TransformNode` takes an output element, the current source node, a `Hashtable`, an `XmlSettings` instance and a `List<XmlElement>`. Text nodes go to `MergeNodeSequence`. For an element, it first pushes the element onto the list. Then it upper-cases the key and routes the element through `KeyMatchesAny` to one of `MergeElement2`, `MergeUnmatchedElement`, `MergeChildren`, `FindAndMergeChild`, `MergeElement` or `MergeNodeSequence`. Last, it pops the element from the list. Only the text path and the `FindAndMergeChild` and `MergeNodeSequence` paths replace the returned node. `AppendOptionalTextChild` appends one element to the node it receives. When the string matches, it also appends a text node and a second element of the same name.

The parameter names get each role wrong. `MergeElement2` passes its new `target` wrapper as the first argument to `TransformNode`, so calling it `_document_element` is false. It is the parent that output goes into. `_extension_namespace_dict` is the inherited settings table that `MergeSectionSettings` splits into element and child settings. `_reference_details` is plainly a stack, because it is pushed before the dispatch and popped after. The type behind `_extension_namespace` is worse still. The class is documented as shared Find&Replace state, with `ConfigEntry` items in an `entries` list. Its own loader comments, however, describe rules read from style elements, where later rules win in `FindMatchingValue`. The numeric keys passed to `KeyMatchesAny` are unclear too, but I am not touching them here.

I will do a pure rename. In this file, the parameters become `_parent`, `_settings`, `_style_sheet` and `_element_stack`, matching the names the sibling files already use: `parent`, `settings`, `elementStack`, with `styleSheet` for the type's parameter. The class becomes `StyleSheet`, its inner class becomes `StyleRule`, and its list becomes `rules`. I will rewrite the class summary and the "entries" wording in its comments. I considered reordering the parameters or grouping them into a context object, since every merge helper passes the same four values along. That would be a real restructuring, though, and would mix behavioral risk into what should be a reviewable rename. Keeping the argument order the same means each call site changes only in the words used.

I have to be strict about not changing logic. The pop in `TransformNode` uses `Count - KeyFactory.Get(4324)`, while `MergeChildren` pops with `Count - 1`. I will leave that expression exactly as it is, because this change is not the place to alter it. The upper-casing of the key, the order of the match lists and the early return before the push also stay as they are. In `AppendOptionalTextChild`, only the parameter's name changes. Both branches keep creating nodes through the parent's `OwnerDocument`.

The type rename reaches beyond this file. Every signature that takes the old type must change: `MergeElement2`, `MergeUnmatchedElement`, `MergeChildren`, `FindAndMergeChild`, `MergeSectionSettings`, `SelectOptimalColumns`, `ApplyRowSpans`, `ProcessColumnGroup` and `MergeNode`. The same goes for whatever code constructs the object from the document's style element. `MergeElement` and `MergeNodeSequence` probably take it too. I also need to check for reflection, serialization or string references to the old class name, because the compiler will not catch those.

The compiler is the first check, since any missed occurrence of the old type name fails the build. Beyond that, a test should convert a fixed set of HTML inputs and assert that the XAML matches the output from before the rename byte for byte. The inputs should cover each dispatch branch, including nested wrappers where `MergeElement2` passes its own wrapper as the parent, tables, lists, and text with and without the special string that `AppendOptionalTextChild` checks for. The inputs should also include a style block in which a later rule overrides an earlier one, to pin down that the renamed style class still applies its rules in document order.